In the class navigator's layered diagram, central items are stacked vertically, but the computed total height only accounts for the last central box. Several central items therefore push content past the reported height, so the drawing area is too short. The height should cover all stacked central boxes.

Right now, inside the loop over central.Items, every iteration resets totalHeight to reportDef.Margin before adding the height returned by DrawLayerDiagramObjectsForClassNavigator. The boxes themselves are positioned one below another through startPoint.Y, but totalHeight forgets everything above the current box. So whatever later compares it against maxHeight probably sees only a margin plus one box. With two or more central items the diagram height comes out too small. The existing comment even states that only the last item's height reaches maxHeight.

I'll seed totalHeight from (int) startPoint.Y on each iteration, so the running height starts from where the current box is drawn. I could instead simply stop resetting and keep accumulating. But startPoint.Y is already the authoritative vertical position, so anchoring to it keeps the two values consistent. I still need to confirm how startPoint.Y advances after each box, so that totalHeight stays equal to the bottom of that box. The cast truncates a fractional Y. With a single item, startPoint.Y should still equal the margin, so the result does not change. I'll update the comment to match. A test should draw several central items and check that the final height covers the bottom of the last box.